On the receipt entry screen, the detail grid can hold rows keyed by an "other receive" number instead of an invoice number. Today every routine that walks the grid treats a row with no invoice number as blank. These routines are deleting a row, spreading the receive amount, distributing the discount, and filling a negative receipt. So other-receive rows are ignored: they get no amounts, no discount share, and no delete confirmation or header adjustment. These rows should take part like invoice rows. When a negative receipt with no refund is spread, rows with a positive balance should not be filled.

Every place that decides whether a grid row is real checks only the "InvoiceNo" cell. If it is DBNull, the row is skipped. This happens in the row-deleting handler, which returns early with no confirmation, no header adjustment and no detail removal. It also happens in the loops over grdMain.Rows that sum and allocate receive amounts, and in the discount distribution, where the next row counts as a real detail only if its InvoiceNo is set. A row keyed by "OtherReceiveNo" with an empty InvoiceNo therefore looks blank everywhere. It gets no OriginalRealReceiveAmount, no share of the discount, and deleting it bypasses the normal bookkeeping.

The fix is to treat a row as blank only when both InvoiceNo and OtherReceiveNo are DBNull. The next-row check in the discount code needs the opposite form: the row is real if either key is present. I am keeping the test inline at each site rather than adding a helper. The pattern is small, and an inline test keeps each loop readable on its own. A helper would be nicer, but it is not needed for correctness. I must change all five sites together. If I miss one, the other-receive rows would be summed in one place and left out of allocation in another, and the totals would not match.

The negative-receipt branch, where shouldReceiveAmount is below zero and refundAmount is zero, needs more care. It writes each row's balance (OriginalInvoiceAmount minus OriginalDetailReceivedAmount), or what remains of the total, by comparing absolute sizes. Until now only invoice rows reached it, and those were presumably all negative in this case. With other-receive rows included, a row can have a positive balance. Comparing Math.Abs values would then write a positive amount against a negative total, or use up realReceiveAmount the wrong way. So rows whose balance is greater than zero are skipped there, and the comment should say so. A balance of exactly zero still goes through the existing comparison, as before.

Edge cases: a row where both keys are set behaves as before. The discount branch still only changes rows whose nextRow has a key. I still need to look at how the last real row picks up the remaining discount, to be sure an other-receive row placed last still gets the remainder. I should also check whether the grid's data source always has an OtherReceiveNo column. If it can be missing, row.Cells["OtherReceiveNo"] would throw.

Tests should cover several grids. An other-receive-only row should get a receive amount and a discount share. Deleting such a row should prompt and adjust the header. A mixed negative receipt should leave positive-balance rows untouched while filling the negative ones up to the total. A row with neither key should still be skipped silently.